In the password-reset popup, the minimum password length comes from the maximum-length config key, so the lower bound is wrong whenever that key is configured. Also, if the server returns a failure code outside the few handled ones, the popup just disappears with no message. Both bounds should come from their own settings, and every failure should tell the user something.

Right now minPWLength and maxPWLength both call ConfigControl.GetSafe with LoginControl.PasswordMaxLength. Only the defaults differ: GameConfig.MIN_PASSWORD_COUNT and MAX_PASSWORD_COUNT. So the default minimum only applies when the max key is missing. Once the key exists, the minimum equals the maximum, and any password shorter than the max probably fails the length check. The fix is to read the minimum from LoginControl.PasswordMinLength. That key may need to be added to LoginControl alongside PasswordMaxLength, so I need to check that it exists and that its config name matches what the server sends. A test should give min and max different config values and confirm each bound is applied on its own, including when only one key is present.

In the response switch, codes -3002, -3000 and -3027 (plus whatever else that case group lists) reopen step 2 with cleared fields. The default branch currently does nothing. I'll route it through ApiExceptControl.Except(handle.code) instead of writing a custom message, so it shows the shared failure popup the rest of the app uses. A test should send an unlisted code and expect that popup to appear.